After a boss hunt ends, the game is left in a broken state. This happens both when the boss is killed and when the player bails out from the guild window's battle tab. The level is cleaned up, but nothing brings the player back to the single-player bounty. The game is still in BossChallenge mode and challenge mode stays on. The player should land back on the normal bounty, with the guild window shown after a kill.

In the BossChallenge branch of GameManager, a boss kill calls currentLevel.CleanupLevel() and then ChallengeManager.Instance.BossKilled(). If there is an active guild, it spawns the GuildScreen on "battle" and returns. With no guild, it does not return and falls through to the non-single-player handling below. The bail path in ChallengeScreen has the same gap: after OnPlayerBailedFight() it only cleans up the level and closes the HUD stack. In both cases currentGameMode stays BossChallenge, and the bounty is never restarted.

I want both paths to call PlaySinglePlayer() instead of doing a bare cleanup. Starting the bounty probably tears down the current level itself, so I can drop the explicit CleanupLevel(). On a kill, BossKilled() runs first, then the bounty restarts, and the guild window is spawned after that so it sits on top. The return moves out of the guild check so the no-guild case also stops there. Tests should check four things after a bail: the mode is SinglePlayer, there is no activeChallenge, challengeModeOn is false, and there is no GuildScreen. They should also check that a kill brings back the guild window.